In the program settings form, several account, project, currency, warehouse and cost-factor dropdowns do not behave as the save code expects. Their value is not the row's key, so picking an entry does not yield a number the settings can store. These dropdowns should show each row's title and hand back the row's key, so that the chosen settings save and reload correctly.

In the form's designer initialization, the lookup editors for banks, the POS bank, the two invoice banks, the card-discount account, the project, the three currency signs, the default warehouse and the cost factor are created without a DisplayMember or ValueMember. The code that stores settings reads each lookup's EditValue and saves it as a number. Without a ValueMember, the editor's value probably is not the key column, so the save either fails to convert or stores the wrong thing. Loading a saved key back would also fail to select the matching row.

I will set these members in the same initialization block, right after the grid views are wired up and before the tab and layout arrays. The account lookups get "Title" and "AccountSysCode", project and currency get "Title" and "ID", and warehouse and cost factor get "Title" and "SysCode". Setting them once here saves repeating the assignment wherever a data source is bound. Looping over arrays of editors keeps the ones that share a key name together. I still need to check that the data sources bound later really expose these exact column names, since a mismatch would leave the dropdowns blank. A test should pick a row in one of these lookups, save it, reload it, and confirm the same key comes back.